When the storage model entities travel through DataContract serialization, their "Modify_" change-tracking flags do not reliably survive the round trip. After deserialization a field can appear modified even though it was not changed on the sending side, and whether this happens depends on the field's name. Updates then touch columns nobody meant to change. The receiving side should get exactly the modification state the sender had, for every field of every model entity in this namespace, including the highway process-instance entity and its sibling models.

Each entity here exposes a data property per column plus a matching boolean such as Modify_PROINST_ID or Modify_ACCEPT_CODE. Both kinds are plain DataMember entries with no explicit Order. The data property setters probably raise the matching Modify_ flag whenever a value is assigned. That is the usual design for this kind of change tracking, but I still need to confirm it in the setters before relying on it.

With no Order anywhere, DataContractSerializer writes and reads members in ordinal name order. That makes the outcome depend on names. HIGHWAYPROINST_ID sorts before Modify_HIGHWAYPROINST_ID, so its setter runs first and the stored flag then overwrites whatever it did, which is correct. PROINST_ID, STAFF_ID and STAFF_NAME sort after their Modify_ counterparts, because 'P' and 'S' come after 'M'. Their setters run last and probably force the flag back to true, which throws away the value the sender sent. So some fields in this class behave correctly and others do not, purely because of the alphabet. That matches the symptom.

The serializer processes members without an Order before any member with one. Giving every Modify_ flag Order = 1 and leaving the data properties unordered makes all data values deserialize first and all flags afterwards. The flags then always end up with the transmitted values. I prefer this to the alternatives. Marking the flags IgnoreDataMember would lose the information entirely. Adding an OnDeserializing or OnDeserialized hook to suppress or restore tracking would need per-class state and more code in many generated-looking classes. Renaming members would change the contract names. An attribute argument is uniform, mechanical and easy to apply across all the models. The parameterless form and the bare form both exist in these files, and both become DataMember(Order = 1).

I have to keep the data properties themselves free of any Order value. If one of them also carried Order = 1, it would sort among the flags by name and the original problem would come back for that field. Inheritance needs a look too. If any of these entities derives from a base data contract, the base members serialize before the derived ones regardless of Order. A flag declared in a base class and a value in a subclass would still come out in the wrong sequence.

The cost is wire compatibility. This changes the element order in the XML. DataContractSerializer expects elements in contract order, and it tends to treat out-of-order elements as missing rather than failing. A client or service still using the old contract, such as a generated proxy or a cached type, would silently drop the flags. Both ends have to be rebuilt and deployed together. The same treatment has to go onto every model in the namespace, not just this one: the auto-type, promotion, delivery, sale-store process and modify-from-storage entities need it as well, plus whatever other models carry Modify_ flags.

A test should build an entity, assign a value to a field whose name sorts after "Modify_", such as PROINST_ID, explicitly clear its flag, and round-trip it through DataContractSerializer. It should then assert that the flag is still false and the value intact. A second case should set a flag true without touching the value. A third check should inspect the serialized XML and confirm that every Modify_ element comes after all data elements.